An Access export whose source has a column type with no Access equivalent (for example a colour column) fails with the unknown-type error. By then it has already created an empty database file. A later export then treats that leftover file as an existing one and does not set its password. A failed export should leave no file behind.

In BeginExport I first check AccessFile.Exists on Options.Path, record the result in _isNewFile, and create the file if it is missing. Only after that do I loop over MetaData and throw an ArgumentException with UnknownDataType for a column type Access cannot hold. So an unsupported column still leaves a fresh empty .mdb on disk. On the next run that file counts as existing, and the password, which is only applied to files this export made, is skipped. The fix is to move the existence check and the file creation below the validation loop. Then a bad type throws before anything is touched. Cleaning up the file in a catch block would also work, but validating first is simpler and matches the comment's intent that nothing is touched before validation passes.

The connection setup stays after the creation. I'll add a test that builds a DataTable with a System.Drawing.Color column and gives it a schema that keeps that type. It should run Execute, assert the ArgumentException message equals UnknownDataType, and assert the target file does not exist.